Two customer paths in this file still go to QuickBooks Online through the older QBO_Handler calls: creating a new customer and updating an existing one. The rest of the integration now uses the shared proxy. These two paths should go through the same route, so customer adds and updates behave consistently everywhere.

Right now the create path builds an Intuit.Ipp.Data.Customer and hands it to QBO_Handler.AddCustomerAsync with QBO_Handler.QboId. The update path calls QBO_Handler.ModCustomerAsync(updated, QBO_Handler.QboId). The sibling files are moving every customer add and update onto QBOProxy.AddAsync and QBOProxy.UpdateAsync with an explicit type argument of Intuit.Ipp.Data.Customer. They also drop using directives such as Intuit.Ipp.DataService, so these two calls are probably the last handler-based stragglers. I'll switch them to QBOProxy.AddAsync<Intuit.Ipp.Data.Customer>("Customer", customer) and QBOProxy.UpdateAsync<Intuit.Ipp.Data.Customer>("Customer", updated, updated.Id). I'll spell out the type argument to match the other files, where the short names could be ambiguous now that Customer and Vendor exist as local types too.

The other call sites pass true as a fourth argument on updates, and they mark the object sparse. This update omits that flag. I need to check what UpdateAsync defaults to, and whether `updated` is meant as a full update. Both methods keep returning created?.Id or upd?.Id, or an empty string, so a null response still yields an empty string. A test should pin that the returned Id comes back, and that a null proxy response gives an empty string.